The folder-conversion messages (refused while another conversion runs, cancelled, and finished) live behind meaningless names like Copyright_LorriVik_g2603.Copyright_LorriVik_g2604. Nobody can tell from a call site what is being shown. The names should say what each message means, with the text left exactly as it is.

Today FolderConversion shows three notifications. One refuses a start when AppState.IsSlowOperation is set, one reports cancellation when AppCore.CancellationRequested is set, and one is the completion message built from startTime and numberOfLinesConverted. All three come from a class whose name and members are opaque. That class's own summary already says what the messages are, so the fix is to rename the class and its three members to match that summary. It is not to inline the strings, because FolderConverter and SnippetConverter use the same texts and should keep sharing one source.

The rename is purely mechanical. The string texts, the completion formatting from Environment.TickCount, and every condition around the calls stay as they are. Each caller has to switch in the same pass: FolderConverter's console output and SnippetConverter's guard with mainWindow. Any other references need a project-wide search, because a stale one will stop the build. A test can pin down the exact texts, and check that ConversionComplete reports the line count and one-decimal seconds.